The about-dialog log upload test fails before it runs when the UrlManager network settings have no "LOG_UPLOAD" entry, because it throws a missing-key error. The test should work whether or not the key is configured, and it should leave the settings exactly as it found them.

The test reads the private static dictionary "dicNet" from UrlManager through reflection. It saves settings["LOG_UPLOAD"], points that entry at the fixture server, and restores the saved value in the finally block. The plain indexer read throws KeyNotFoundException when the key is missing, so the test dies before the fixture starts. Defaulting the read would not be enough on its own: the finally block would then write a null value back under a key that never existed, which changes the shared static state for any later tests.

I'll read the value with TryGetValue. In the finally block I'll remove the key and write it back only if a non-null value was captured, so the dictionary ends up as it started. One edge case: a key that was present but mapped to null is not put back. That seems acceptable for a URL table. A check could pin down that the key is absent after the test when it was absent before, and keeps its value when it was present.